In the virtual accelerometer sensor's update code, two local variables have misleading names. `dialScreenPos` actually holds the length of the dot's offset vector, and `move` actually holds the shadow's graphic sprite. Anyone reading or maintaining the clamping and shadow-opacity logic is misled by them. Rename both so the names describe what they hold, with no change in behaviour.

The code scales the accelerometer inputs into `offsetX` and `offsetY`, then takes the square root of the sum of their squares. That value is the length of the offset vector, not a screen position, yet it is stored in `dialScreenPos`. It is then compared against `circleMax` and used to compute `offsetFactor`, which pulls the dot back onto the circle. Later, the sprite found under the shadow's "Graphic" child is stored in `move`, but it is only used to set the shadow's alpha from `distanceToCenter / 150`. Both names suggest the wrong meaning. I will rename them to `offsetLength` and `shadowGraphic`.

This is a pure rename. Both variables are locals inside this method, so only their own uses need updating. That means the sqrt assignment, the comparison, the division, the sprite lookup, and the color assignment. I keep the existing comments, such as the (150,150) clamping example, because they still hold. There is no new behaviour to test. A check that the dot still clamps to about (106,106) for offsets of (150,150), and that shadow alpha still rises with distance, would confirm nothing shifted.